Encounter event definitions loaded from XML come back empty. The mapping from encounter events to realization events, and the event prerequisites (event type plus initiator and target filters), never receive the values written in the data files. Designers' data should actually reach these definitions so encounters react as authored.

These classes rely on XmlSerializer attributes (XmlElement, XmlAttribute) to fill themselves. Right now EncounterEventToRealizationEvents, EncounterEvent, the wrapper around the XmlIgnore'd RealizationEvent, and EventType, EventInitiatorFilter and EventTargetFilter in the prerequisite definition all have private setters. XmlSerializer only writes through public setters, so it probably skips these members or leaves them at defaults. That means the dictionary looks empty, which the summary comment treats as "no entries", and prerequisites match the default event type with missing filters, which means any entity is accepted.

The smallest fix is to make those setters public. Implementing IXmlSerializable or adding a separate DTO layer would keep the setters private, but it costs more code for plain data classes. The XmlIgnore'd RealizationEvent keeps its private setter because only its serialized wrapper, whose setter assigns it, needs to be writable. Other definition types in the project probably follow the same pattern and still need a look. A test should deserialize a small XML sample and check that the array, the event values, the converted RealizationEvent and both filters come back populated.